When a character climbs onto a mount, its client keeps moving at the character's own speed instead of the mount's. The rider's client should be told the mount's walk and run speeds once after boarding, so that movement on the mount looks and behaves correctly.

The engine loop walks each mover's riders. It drops a rider from the mover when it no longer belongs there, then applies the upgrade effect for the mover's grade. Nothing in that loop ever tells the rider's client how fast the mount moves. The client therefore keeps its own speeds, and its position drifts away from what the server expects. I'll send PROTO_NC_ACT_MOVESPEED_CMD with the mover's CurrentWalkSpeed and CurrentRunSpeed, cast to ushort. It goes out right after the removal check, so a rider who has just been dropped never gets it.

I don't want to resend the speeds on every tick, so a HasUpdatedMountSpeed flag on the character gates the send to once. That flag has to be cleared when the rider leaves the mount, probably in the ride-off path, and that still needs checking. Otherwise a second mounting would never send the speeds again. A test should mount a character and expect exactly one movespeed command carrying the mover's speeds. It should also check that remounting sends it again.